The refresh request to the PelveDor service breaks whenever the refresh token contains characters that are special in a URL query, such as +, /, = or &. The token should reach the service exactly as issued, so token refresh works for any token value.

In the else branch, the code builds the refresh URL by concatenating serviceProvider.PelveDorServiceUrl, "&RefreshToken=" and the raw refreshToken. The comment even says the token goes in unescaped. Tokens often contain +, / or =, probably from base64. A + is read as a space on decode, and an & or = would split or corrupt the parameter. So the server can receive a different token than the one we hold. I'll wrap the token in Uri.EscapeDataString rather than building the query some other way. It escapes reserved characters as data and only touches this parameter, leaving the base URL as it is. I'll also update the comment so it no longer says the token is unescaped.

The URL's hash code still names the cache entry and the .dat file. Escaping changes the URL text for tokens with special characters, so those tokens get new cache names and older cached files probably won't be hit again. That seems harmless but is worth a look. A null refreshToken would now throw instead of appending nothing, so I should check whether callers can pass null. A test should check that a token containing +, /, = and & comes out percent-encoded in the request URL, and that a plain alphanumeric token is unchanged.